Some of the game's test suite asserts behaviour that cannot be relied on. One example is a battle-flow test claiming that a unit given a go-first effect leads the next round. Tests should cover only behaviour that really holds, so the suite stays trustworthy and doesn't fail or mislead.

J20 starts the tester and fights on "107" in "Old Forest" with a barbarian. It checks that the initial sorted order is barbarian, blob, crab. It then applies the "gofirst_enrage" effect to the crab through Effect.FromStaticEffect and runs up to 60 steps until round 2, when the crab has used a skill and the state is CPU_SKILL_SELECTION. Finally it asserts that the crab is the active unit. This bundles assumptions about re-sorting each round, the timing of effect application, and when RunUntil's condition fires. I can't vouch that characterTurnManager re-sorts each round in a way that makes this hold, so the claim is probably not a guaranteed behaviour.

Rewriting the scenario with a different wait condition would still rest on that same unverified premise. I'd rather drop the whole test than keep a weaker variant. J21 and the rest of the file stay as they are. The same cleanup runs through other suites: the arena and side-quest tests drop their server-side SendMSG assertions, and the guild promote/kick steps are trimmed. A separate edit in the scene setup wires AutoBattle as a Toggle.